When a CSV log passes its line limit and rolls over to a new file, the numbered file name comes out wrong if the original name has ".CSV" in another case, has ".csv" elsewhere in the name, or has no extension. The number should always sit just before the extension, or at the end of a name that has none, so the follow-on files stay predictable.

Today, once nbLines reaches NB_LINES_MAX, the recorder builds the next path by calling Replace(".csv", "_" + nbFiles + ".csv") on originalPath. That is a case-sensitive substring replace on the whole path. With "LOG.CSV" nothing matches, so the "new" path equals the old one and the output keeps going to the same file. With no extension it also never changes. If ".csv" shows up in a folder or earlier in the name, every occurrence gets rewritten, and the result may point to a folder that does not exist.

I'll take the path apart with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension, put the suffix on the bare name, keep the extension as written, and join them with Path.Combine. A case-insensitive Replace would still hit matches in the directory part. A bare file name probably gives an empty directory, which Combine handles. Tests should check a lower-case ".csv" name, ".CSV", a name with no extension, and a directory containing ".csv".